The Flex management pages carry small bits of dead weight: locals that are assigned and never read, and redundant ToString() calls on values that are already strings. This clutters the code and raises compiler warnings. Clean it up without changing what any page does.

In the add-item page's edit path, I load the M_MuPage record and copy its fields into locals. Two of them, u_PageID and u_Xml, are never read afterwards. Only U_Class, U_Pagenum, U_PageUrl, U_PClass and U_Tid feed the later logic, so those two assignments can simply go. The update branch also builds its redirect with id.ToString(). String concatenation already converts id, so the explicit call adds nothing. Dropping it yields the same URL for AddModelxml.aspx as long as id is not null, which I should confirm. If id were null, concatenation would give an empty segment where ToString() would throw.

The other Flex pages have the same pattern: ToString() on split array elements and on Request.Form values, unused paging locals, and an unclear downpage name for the last page. I'm doing those together. There's no logic change, so for each page a test should only confirm that it still builds and redirects to the same target. The add-item edit path should still parse U_PageUrl as it does now.